The tax-consolidation rules for third parties no longer match the consolidation-perimeter enumeration. The "no perimeter" value these rules compare against has given way to a "company outside the group" value, so the rules either do not compile or point at the wrong state. The intended behaviour is unchanged. A company outside the group carries no entry or exit date. It is exempt from the entry-before-exit checks and from the required-entry-date check. Choosing that perimeter, or clearing it, empties both dates. Every other perimeter value must still be fully validated.

The integration-fiscale rules test `PerimetreIntegrationFiscale` in four places. The two date-validation handlers only compare `DateEntree` against `DateSortie` when the perimeter has a value and that value is not the exempt one. The property-changed handler resets both dates to null when the perimeter is cleared or set to the exempt value. A fourth rule, which among other things checks that `DateEntree` is present, also only runs for non-exempt perimeters. All four currently name `Aucun` as the exempt value. The perimeter enumeration in `Lanlavik.CFGIP.General.Parametres.Tiers` now expresses that state as `SocieteHorsGroupe`, and the CTI provider's enum members are being renamed in the same pass, so these references have to follow.

I am substituting `SocieteHorsGroupe` for `Aucun` in all four comparisons and keeping the structure exactly as it is. I could instead keep an `Aucun` alias in the enum or compare against the underlying integer. Both would hide the new business meaning behind a stale name, and the integer would break silently if the enum is reordered. The semantics really are the same: a company outside the group has no consolidation window. So a direct rename is the honest fix. I still need to check how the perimeter is persisted. If it is stored as an integer, the old `Aucun` rows should map to `SocieteHorsGroupe`. If it is stored by name, existing data may need migrating.

The edge cases stay as they are today. A null perimeter skips the date validations and, in the changed handler, clears the dates just like the exempt value. Any other perimeter value keeps the full checks. I should also search the rest of the solution, including resources and UI bindings, for leftover `Aucun` references on this enum.

Tests should cover four cases. Setting the perimeter to `SocieteHorsGroupe` clears both `DateEntree` and `DateSortie`. With that perimeter, an entry date later than the exit date raises no violation and a missing entry date is accepted. With any other perimeter, the same inverted dates and the missing entry date are still reported.